The lander's input handling and a couple of related screens test gamepad buttons and command codes with bare numbers such as 32768, 4096, 256, 512, 0x2000 and 1, 2, 4, 8. The pause menu's drawing code likewise compares against literal item numbers, while its update logic uses named values. Nobody reading these checks can tell which button or menu item is meant without looking up the bit layout. That makes a wrong value easy to miss. Every check should read as the button, command or menu item it stands for. Game behaviour must not change at all.

Two Update overloads in the lander code read the cmd integer. The analog overload reads only bit 32768, which zeroes pd.sX and RotationMomentum to level the lander. The digital overload first runs a switch on cmd, and it matches exactly. Case 1 fires the main engine if there is fuel, 2 and 4 fire the left or right control jets and rotate, and 8 clears rotation. Any combined value falls to default. After the switch it tests flag bits independently: 4096 for thrust, 256 and 512 for the left and right rollers, and 32768 for the same rotation-off switch. The comments call these "accelerometer", "roller left" and so on, but the numbers alone carry the meaning.

These are the standard XInput gamepad masks. 32768 is Y, 4096 is A, 256 and 512 are the left and right shoulders, and 0x2000 is B. The switch cases are a separate small command set. I want every one spelled as a named member of Input, such as Input.XINPUT_GAMEPAD_Y and Input.THRUST, so the name and the value sit in one place. Adding more comments would only repeat the guesswork. Local constants in each class would scatter the same values around again, and Input is the natural single owner of the input encoding.

The switch is the case that needs care. C# case labels must be compile-time constants, so Input.THRUST, LEFT, RIGHT and STOP have to be const, not static readonly. They must keep exactly 1, 2, 4 and 8, or the exact-match behaviour changes quietly. The bit masks need to equal the literals they replace exactly, including 0x2000 for the B-button screen, whose check compares with equality. B held together with any other bit still will not close that screen, and I'm keeping that. I also need to check that the switch's command codes cannot collide with the gamepad masks in a way the current code relies on. The values stay the same, so behaviour stays the same.

The same cleanup applies to the pause menu. Its Draw method compares iChoice against literal 4, 3, 1, 2 and 5 for Save Score, Return to the Menu, Resume Game, New and Buy. Update already uses SAVE_CHOICE_NUMBER and its siblings, so Draw should use them too. Then the numbering is defined once and the two methods cannot drift apart. The class summary and the comments in the lander's Update that mention "bit 32768" should describe the Y bit instead.

A test should pin down that each named constant equals its old literal. It should also check that feeding the old raw values gives the same state as before: thrust on only with fuel, rotations through RotateLeft and RotateRight, and Y zeroing sX, RotationMomentum and Rotation. A combined cmd must still skip the switch cases, and B combined with another bit must still not set done.